In the ColorButton image-drawing code, the local variable holding the source rectangle of the image is named just "a". That makes the drawing logic, especially the fallback draw call, hard to read. It should get a descriptive name, with no change in behaviour.

In the image-drawing path, a local Rectangle named "a" is built as the full bounds of toUse, from 0,0 to its Width and Height. It sits next to imrect, which is the destination. The nearby comment says the drawn size is scaled to the screen DPI while the source rectangle stays at the image's own pixel size. The catch block falls back to _Graphics.DrawImage(toUse, imrect, a, GraphicsUnit.Pixel). With a one-letter name, a reader has to trace back to see that "a" is the source region in pixels and imrect is where it lands.

I am renaming it to sourceRect. That lines up with the comment and with the source/destination meaning of DrawImage's parameters. It is a purely local rename: the declaration, the assignment and the fallback call all change together, and no value or logic changes, so nothing outside this method is affected. The code between those points, including the try body, should still get a quick look in case it also refers to "a". No new test is needed. The existing rendering should look the same, with the compiler confirming that no stray reference remains.